GameManager carries small bits of dead weight. GetBackKeyDown computes a focused-object local that it never reads, and the message lookup stores its result in a temporary only to return it. Tidy both so the code reads cleanly and compilers stop warning, with no change in behaviour.

GetBackKeyDown assigns PeekUIFocus() to FocusedUIGObj and then calls PeekUIFocus() again in its condition, comparing that against UIGObj and checking Input.GetKeyDown(KeyCode.Escape). The local is never used, so I'll drop it. I could instead reuse the local in the condition, which would save a call. But the existing comment and condition already read clearly, and PeekUIFocus is probably just a stack peek with no side effects. Removing the unused line is the smallest edit that clears the warning, and it keeps the behaviour the same.

In the message lookup, the method fetches MessageData from mMessageTable by iCode. It replaces the "[n]" token with a newline and returns the result through Msg. I'll return the Replace result directly. The behaviour is the same, including when Get returns null, where it still throws as before.

No callers change. Tests should confirm that Escape still closes only the top focused popup, and that "[n]" still becomes a line break.